The two data grids on this feature panel are always switched on, even when configuring is not allowed, so users can edit settings they should not be able to touch. The grids should follow the ConfiguringAllowed setting whenever IsEnabled is set or the Enabled check box is toggled. The listeners that should hear about check box changes are probably not being told either.

Right now the IsEnabled setter stores the value, checks chkEnabled, and then forces zentevikDataGridView1 and zentevikDataGridView2 to Enabled = true through Threading.ExecuteAction. The method near line 307, which invokes a handler and then touches the grids, also hard-codes true. The IsEnabled doc comment even says the grids are switched on whatever ConfiguringAllowed holds. So the _configuringAllowed field is ignored for the grids, and they stay editable when they should be locked. The fix is to assign _configuringAllowed in both places instead of true and to reword the summary so it says the grids follow ConfiguringAllowed. I keep the Threading.ExecuteAction wrapper in the setter because the setter may run off the UI thread.

That handler-raising method is probably OnChkEnabledChanged. From here it does not seem to be subscribed to anything, so checking the box never reaches listeners or re-applies the grid state. I still need to confirm that. I plan to subscribe it to chkEnabled.CheckChangedEvent next to OnEnabledCheckChanged, and I need to check that running both handlers on one toggle does not fire the event twice or loop back into IsEnabled. Tests should set ConfiguringAllowed to false and confirm that both setting IsEnabled and toggling the box leave both grids disabled. With ConfiguringAllowed set to true, both grids should end up enabled, and the public event should fire on a toggle.